The Cross Arena 5v5 rank panel mediator, along with several other UI mediators and icon scripts, no longer compiles. Its using directives import ABLoadOperation as if it were a namespace, and they also pull in namespaces that no longer resolve cleanly. These scripts need to build again with no change to how the panels behave.

The rank mediator writes `using Ixlarel.Asset.ABLoadOperation;`. ABLoadOperation holds nested types such as AssetOperation, so it is a type and a plain using directive cannot name it. The fix is `using static Ixlarel.Asset.ABLoadOperation;`, which brings the nested types into scope. In this file the load callback already writes `ABLoadOperation.AssetOperation` in full, and that still resolves through `Ixlarel.Asset`. Sibling mediators write a bare `AssetOperation`, and that form depends on the static import.

I am also dropping the `ZMFace` and `ALDAREX` imports. The two uses that matter, `GameDataMgr.crossArena5V5Data` and `FaceCenter.CloseCrossArena5V5RankFace`, become `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`. This probably removes a name clash or an unresolvable import. Qualifying each use is narrower than keeping the whole namespace open and hoping nothing collides. The same edit is needed in the sweep, main, entry, pet-look, scene-anim and equip-icon scripts, and the other ALDAREX members they use still need a check. The test is simple: the project compiles, and the rank panel still loads its rows and closes on back.